Usage tracking calls across the app name modules, entities and actions inconsistently. Examples are SO vs SalesOrders vs Sales, Add vs Copied, and prefixes like mInventory_ or INV_. That makes the collected usage data hard to group and compare. The product-category add and remove events should report under the same consistent naming as the rest of the app.

In this file, adding a product category queues a usage event with `UsageTracker.Module.Inventory`, `UsageTracker.Entity.ProductCategory` and `UsageTracker.Action.Add`. Removing one uses the same entity with `Action.Delete`. Elsewhere the tracker's enums are being consolidated. Modules become broad areas such as Inventory, Sales, Purchase, Settings, Reports and Other. Entities carry a module prefix, as in `Inv_Product`, `Inv_CountSheet` and `Sales_Customer`. Actions shrink to a small shared verb set such as New, Delete, Search and Duplicate. The old names here would stop compiling once the enums are renamed, and they would not group with the rest of the inventory data anyway.

So I am switching both calls to `Entity.Inv_ProductCategory`, and the add path to `Action.New`. The remove path keeps `Action.Delete` and `Module.Inventory`. I am not keeping aliases for the old names, since the point is one vocabulary. I still need to check that every other caller of `ProductCategory` and `Action.Add` is updated. A test should assert that the add and remove handlers queue Inventory/Inv_ProductCategory with New and Delete respectively.